When resources are generated for a form, a ListView's column headers don't come out right. The headers have an empty Name, so both columns end up under the same key, and the "No" and "Desc" texts collide or get lost. Each column header, and any other child with an empty Name, should get its own stable key, for example List.ColumnHeader0.Text and List.ColumnHeader1.Text. That way every text can be translated.

Right now the name builder only falls back to the type name plus the child index (such as "ColumnHeader1") when there is no Name property or the Name is null. An empty Name is deliberately kept as it is. ColumnHeader has a Name property that is probably empty by default, so every column of a ListView gets the same empty segment. Their keys then come out identical, and when texts are written the indexer assignment on rf quietly lets the last column overwrite the earlier ones. I'll treat an empty Name like a null one and use the type-plus-index fallback, and I'll update the comment to match. The "-" marker check from MakeNonLocalizable still applies to non-empty names, and its length guard stays, harmless though now redundant. The trade-off is the one the comment already states: these generated names only stay stable while the child order stays the same.

I'll also write texts with rf.Add rather than the indexer. Add probably rejects a duplicate key, which I still need to confirm in ResourceFile. If it does, any future collision shows up loudly instead of silently dropping a translation. Unnamed controls elsewhere may get new keys, so existing resource files could need regenerating. The test should add a ListView with two columns to the test form and pin the exact generated output, with List.ColumnHeader0.Text=No and List.ColumnHeader1.Text=Desc in sorted position.